Several import test classes each open a test export their own way. They call QemScanDataSource.CreateAndMigrate directly, or through a private helper. Each one passes its own file system and db factory arguments, and some pass a message displayer. The duplication means the tests can drift apart from each other and from how the application really opens a measurement. It also clutters every test with plumbing. I want one shared way for tests to open a TestExport "as the application does". An optional message displayer should be supported. Every test that opens an export should use it, so the behaviour is consistent in one place.

At the moment this migration test class has a private Open(TestExport) helper. It calls QemScanDataSource.CreateAndMigrate with export.NxdFile, the class fields _fileSystem and _dbFactories, and a null message displayer. Other test classes repeat the same call inline. One passes new XRayDbContextFactoryFactory() and its own _fileSystem. The import helper threads a messages argument through. The construction logic is the same everywhere, but it is copied and not guaranteed to match.

Each test class owns its copy of this knowledge, so any change to how the application opens a data source has to be made in several places. It is easy to miss one. TestExport already owns NxdFile, DataFolder and the other paths. It is the natural place to put "open me". I'm adding an Open method on TestExport with an optional IMessageDisplayer. It returns Task<QemScanDataSource> and calls CreateAndMigrate with a new FileSystem() and a new XRayDbContextFactoryFactory(). I could instead create a shared base class or a static helper in the test project, but that would still separate the export from the way it is opened. An instance method reads naturally as export.Open().

In this file, every await Open(export) becomes await export.Open(). That includes the lambda in the corrupted-database test, which stays a Func<Task> for Assert.ThrowsAnyAsync<DbException>. After that I remove the private Open helper. The migration-count test calls Open twice and expects the counter to stay at 1. That still holds, because both calls go through the same CreateAndMigrate path. The helper used _fileSystem and _dbFactories, and the new path builds a fresh FileSystem and XRayDbContextFactoryFactory. So I need to check that those fields were plain instances of the same types and not stubs. If they are, behaviour is unchanged. The import tests call _dbFactories.Create later, so that field probably stays in use elsewhere.

Elsewhere, the import helper passes messages into export.Open(messages). That keeps the displayer reaching CreateAndMigrate as before. The measurement-data test class's own Open helper delegates to export.Open(). Its first test does too, and the now-unused Database using goes. TestExport needs usings for Tasks, the Qemscan namespace, BasicTypes (probably where FileSystem and IMessageDisplayer live) and Database.

Nothing new needs its own test. This is a refactor of test code, and the existing assertions pin down that behaviour is preserved: the migration count, the MeasurementGuid and DataFolder values, IsImportRequired, and the DbException on a corrupt database. What I check is that the whole suite passes unchanged. I also check that no other caller of CreateAndMigrate in the tests still builds its arguments by hand.